A package containing a JSON file saved with a UTF-8 byte order mark (for example a translation file produced by a Windows editor) should pass package verification without faults. Today such a file is probably reported as invalid even though its content is fine.

The package tests build a package from Contenuto() with Costruttore.Costruisci and then check it with Verificatore.Verifica against version "1.0.0", asserting on esito.Guasti. A file like "testi/en.json" whose text starts with U+FEFF is probably handed to the JSON parser unchanged. The parser then probably sees the mark as an unexpected character and records a fault. Editors on Windows commonly write that mark, so packages that are really well formed could be refused. The fix probably belongs where the verifier reads entry text, tolerating or removing a leading BOM before parsing. That still needs a look in the verifier itself. Stripping the mark in the builder would not help packages produced elsewhere.

The test should pin down the whole round trip. It copies the File dictionary of Contenuto(), replaces the content of "testi/en.json" with a BOM followed by "{}", and builds the package with Costruttore.Costruisci. It then expects Verificatore.Verifica to return an empty Guasti collection. Keeping the rest of the content identical means any fault can only come from the BOM.